Several data-access classes (clsDbPosPriceBreakQuantity, clsDbPosKit, clsDbPosKitItemExclude, clsDbTransaction and probably others) declare their shared Fill/FillSort/FillLike/FillLikeSort methods with the Overloads keyword, which only matters when members of a base class are being hidden. Because these classes are NotInheritable, the keyword is noise. It should be dropped for cleaner, consistent declarations with no change in behaviour.

At present each of these shared methods is declared "Friend Overloads Shared Sub" inside a "Partial Public NotInheritable Class". In Visual Basic, several methods in one class can share a name as long as their signatures differ. The Overloads modifier is optional for that. Its real job is to mark hide-by-signature against an inherited member of the same name. These classes are sealed and, as far as I can tell, derive from nothing that declares Fill or FillSort, so the modifier changes nothing. It also misleads readers into looking for a base-class member.

I am removing only the keyword and leaving the access level, Shared, the parameters, the ParamArray and the bodies alone. Callers should therefore bind to exactly the same overloads, such as Fill with and without aspParams. One point to be careful about: VB requires that if any overload of a name in a class uses Overloads, all of them must. So every declaration of a name, including ones in other partial-class files, must lose it together, or the build fails. I need to search the project for any leftover "Overloads Shared" on these names. The compiler is the real test here. A build with no new errors, plus the existing fill tests still passing, pins down that nothing changed.